When the guerrilla boss takes a killing blow, it still starts its deadly jump as if it had only lost a health segment. It can also later hit a missing current line in its position-changing loop. A dead boss should just die: no deadly fall, its line left active, no engine errors.

In receiveDamage the boss compares its HP progress in fifths before and after the base call, and it calls startDeadlyJump whenever that progress drops, except when it drops from five to four. A lethal hit drops the progress too, so the jump starts on a corpse. Judging by the test, that jump probably deactivates the boss's line, and IsMakingDeadlyFall stays set. I add a check of isAlive() to the existing condition rather than reorder the segment math, so that the prevHPProgress/newHPProgress rules stay as they are for living bosses. Separately, ChangePositionWhenNoEnemyInLine loops while isAlive() and dereferences CurrentLine. I guard it against a null line, since the boss can sit between lines.

The test should hit the boss for its full HP right after a deadly fall ends. It should then assert that IsMakingDeadlyFall is false, that the previous line is still Active, and that EngineDriver.Errors is empty. The counterattack recursion guard and the dying-attack null check in Entity cover the same death path.